The procedure control's designer code no longer builds. `InitializeComponent` creates and configures the split container, the bracket grids, the preview panel, the instrument split button, the toolstrip, the context menus and the error provider. But the class has no fields for any of these controls, so every reference fails to resolve. Neither the project nor the Visual Studio designer can load the control. The control needs to compile again and open in the designer, with its existing layout and event wiring working as before, and with no change to its behaviour.

`InitializeComponent` in this partial class builds the whole UI. It creates a `SplitContainerAdv`, two `CustomTableLayoutPanel`s, the main `m_GridCtrl` and the `m_PreviewGrid`, several `NumericUpDownExt` inputs, a `ComboBoxAdv` for the start position, the instrument split button and its menu, a `ToolStripEx`, three `ContextMenuStripEx` menus and their items, and an `ErrorProvider`. It ends with `EndInit` on `m_ErrorProvider` and `ResumeLayout(false)`. Nothing in the class declares these members, so the compiler probably reports an unknown-name error for each one. The designer cannot deserialize the control for the same reason.

The fix is to declare the backing fields at the end of the designer partial class, after `InitializeComponent`. This follows the usual WinForms convention: private fields whose names and types exactly match what `InitializeComponent` instantiates. I could declare them in the hand-written partial instead. But the designer regenerates this file and expects to own these declarations, so putting them there would invite duplicates the next time someone saves the form. Turning them into locals is not possible either, because the hand-written side almost certainly uses the grids, the numeric inputs, the menu items and the error provider from event handlers and validation.

Types have to match exactly, and some are easy to get wrong. `m_GridCtrl` is a `CustomGridGroupingControl`, while `m_PreviewGrid` is a plain Syncfusion `GridGroupingControl`. `m_ButtonInstrument` is the project's own `SplitButtonAdv`, not a Syncfusion one. The three context menus are `ContextMenuStripEx`, not the standard `ContextMenuStrip`. However, `m_MenuInstrument` is a standard `ContextMenuStrip`. `CustomGridGroupingControl` is written unqualified, so it must resolve through the namespace or a using directive. I need to confirm that.

The `components` container is a particular risk. If the hand-written partial's `Dispose` already declares it, adding it here causes a duplicate-member error. I need to check that, and also that no other partial declares any of these field names. Names must match one for one, including gaps like `label13` and `label15`, the misspelled `m_ColumnHeaderContexMenuStrip`, and each `toolStripSeparator` index. Renaming anything would also require changing `InitializeComponent` and every handler that refers to it. Fixing the spelling is tempting but out of scope here.

Apart from the declarations, nothing else should change. Layout, anchoring, event subscriptions and resource lookups already live in `InitializeComponent` and stay as they are. Once the project compiles, I will open the control in the designer and confirm it loads without adding or renaming any members. If the designer regenerates the field block, the result should be identical, which is a good check that the names and types match.

To pin this down, a test should construct the control and check that the key members are non-null after construction. These include the two grids, the numeric inputs, the start-position combo, the instrument button and menu, and the error provider. It should also check that the context menus hold their expected items. A smoke test that creates and disposes the control also covers the `components` container and the `Dispose` path, catching a missing or duplicated declaration early.